When a task fails, the tasks that require it currently become available anyway, as if the failed task had been completed. A task should only unlock the tasks that depend on it once it is actually completed. A failed prerequisite should leave its dependants waiting. Otherwise players are handed follow-up tasks for work they never finished. The task tests should cover this, and the closed-tasks window test should still show a mix of ticked and crossed items.

HasTaskMetRequirements in the TaskManager treats a required task as unfinished only when it is inProgress or hasNotMetRequirments. A failed task is probably neither, so anything that lists it as a requirement passes the check and gets activated. I will make the check ask whether the required task is complete. That is the one state that should unlock dependants, and it covers failed, active and not-yet-eligible tasks in one condition, instead of adding a failed case next to the existing flags. The comments claiming that hasNotMetRequirments drives eligibility become misleading, so they go. OnDisable also needs a look. It unsubscribes only the tasks still in m_currentActiveTasks, but finished tasks keep their listeners. It should release every task that was started, meaning inProgress, complete or failed.

For tests, I want one that builds the scene, loads the tasks, reports TaskCRotateCamera as failed and asserts that nothing is active, which pins down that dependants stay waiting. The closed-window test currently fails the rotate task and expects "Closed (2)". Under the new rule, I will rework it to complete move and rotate and then fail TaskCMapCamera. That should give "Closed (3)", with names Move the Camera, Rotate the Camera and Map View, ticks on the first two and a cross on the third.